The final-pass helpers are called through opaque names such as _g2192._g2195. That makes code like the line-indentation step in ElvaLin_g1071 hard to read and maintain. Give these helpers descriptive names, with every caller and doc reference kept in step, and leave the output unchanged.

ElvaLin_g1071 first calls _g2192._g2195 to rewrite a line's leading tabs as the indentation unit. Its summary has to say "see _g2192._g2195", which tells the reader nothing. The helper's own doc comment says what it does: a leading tab becomes the indentation unit ("\tint x;" gives "    int x;") and the rest of the line is untouched. So I'm renaming the class to LineIndentation and the method to ExpandTabIndentation. Both the call and the cref-style mention in the summary need updating so they match. A wrapper or alias keeping the old name would leave the opaque identifier in place, so a straight rename is better.

The same sweep renames sibling helpers such as _g909, _g1865, _g1645 and _g2663, and their callers elsewhere, like the enum converter, change with them. Names like _g1062 and ElvaLin_g1071 itself stay as they are for now. Nothing changes in behaviour, so the tests are the existing conversion outputs. They should come out byte-identical, above all the tab-to-space indentation and the brace moved onto the "if (x)" line.